The breeding results code carries many using directives for namespaces it no longer references. This adds noise and warnings and suggests dependencies on CodeDom, UICommand and lookup-attribute namespaces that are not really there. Unused imports should be cleaned out so each file declares only what it actually uses.

The sow fertility analysis file imports Lanlavik.Data.CodeDom, Lanlavik.Windows.Lookups.Attributes, Lanlavik.Windows.UICommand and Lanlavik.Windows.UICommand.Parameters. As far as I can tell, nothing in the file uses them. The other imports, including Lanlavik.Windows.Lookups and Lanlavik.Windows.Input, appear to still be needed, so I keep those. Several sibling files under the Breeding results area have the same kind of stale imports, so I am sweeping them together rather than fixing one file at a time.

The main risk is dropping a namespace that an extension method or attribute quietly relies on. Those usages do not show up by reading type names alone. So the check is simply that the project still compiles with no new errors. Behaviour can still change even when the build succeeds, because using directives affect name resolution, including which extension method a call binds to. If a removal breaks the build, that import goes back.